The about/splash form's code is cluttered with redundant casts. It casts jcFactory.ApplicationData to StringDictionary every time it reads the name and copyright. The title and copyright labels should read those values directly, with no change in what they show.

Right now the constructor casts jcFactory.ApplicationData to StringDictionary and indexes it with "NAME" and "COPYRIGHT" to fill lbTitle and lbCopyRight. The cast only makes sense if ApplicationData is declared as something weaker than a string dictionary. A different kind of cast shows up elsewhere, where folder pickers compare a Folder to null through an (object) cast that bypasses any overloaded == on Folder. I'm clearing both up so the intent reads plainly.

Dropping the cast here only compiles if ApplicationData's declared type has a string-returning indexer. I need to check that declaration and tighten it if it doesn't. Otherwise this becomes a build error or a silent object-to-string mismatch. I want the behaviour to stay the same: a missing key in a StringDictionary still gives null, so the label is still left empty, and the existing comment still holds. A test should check that both labels show the NAME and COPYRIGHT entries, and that a missing key leaves its label empty instead of throwing.